In the reflex minigame, the button fade, meter shrink and enemy animation run on the duration from before the per-round decay, while the failure countdown uses the shortened one. The meter therefore isn't empty when the player fails. All of them should share one time.

Right now StartReflexMinigame starts the shake, then the Opacity1Transition on reflexBtn_go, the Scale1Transition on reflexMeter_clone and the TargetObjectRefleAnimation message, the last three using reflexDuration. Only after that does it subtract reflexDecay and copy the result into reflexDurationCurr for the countdown. The visuals therefore run one decay step longer than the timer. The fix is to subtract reflexDecay at the top of the method, so every transition and reflexDurationCurr read the same reduced value. Adding the decay back into the countdown instead would break the intended shortening. There is still no lower bound on the subtraction, and this change does not add one.

The lose test in Level6LoseTests should check that the meter's TransitionManager has scale1Duration equal to Game.reflexDuration once the reflex event is on. The current order fails that check.